Several helpers in CurvePolylineTools have short, meaningless names. Call sites in the structural property code use one of them, bvv, to get the plane where a member's cross-section is placed along a line or curve, and nothing about the name says that. The same goes for the polyline and division helpers used elsewhere. Readers have to open the helper to learn what each call does. We want these call sites to read clearly, with the names saying what the helpers compute. Behaviour must stay exactly the same.

In this file, four places call CurvePolylineTools.bvv with a curve parameter, an origin, a beta angle and a curve. In the extrusion builder, the curve parameter is the domain start of a LineCurve. In the placement helper it is a relative position. In the outer-profile and mesh helpers it is the domain start of the spine or curve. Each call gets back a Plane. Code nearby treats that plane as the section's local frame. It either reads plane.Origin as the base point, or feeds the plane into Transform.ChangeBasis with Plane.WorldXY to move a profile or mesh into place. So bvv most likely returns the section plane at a parameter, with the section rotated by beta about the member axis. The name says none of that, and that lack is the whole problem.

The other CurvePolylineTools helpers are being renamed together with this one to names that describe what they do, such as ArcFromPolyline, SubdividePolyline and LineDivisionPoints. I'll name bvv SectionPlaneAt to match: it is the section plane, evaluated at a parameter. I could add a well-named wrapper and keep bvv, but that leaves two names for one thing. A straight rename is simpler, because the method is internal to the assembly. The signature, argument order and return type stay the same, so these call sites only change the method name.

The declaration has to be renamed in CurvePolylineTools, and every other caller in the project needs a search so none is left using bvv. Comments that mention the old names should be updated too. Nothing changes at runtime, so a build is the main check. An existing test that checks the placed profile or extrusion geometry, if there is one, should still pass without changes.